The test helpers for driving forms through reflection cannot reach private controls, fields or event handlers that are declared on a base form class. They only look at the form's own runtime type. For forms that derive from a shared dialog class, such as the library's own dialogs, a lookup like "btOK_Click" or "Grid" comes back null and the test fails with a null reference. Reading fields, clicking handlers and typing into text boxes should work no matter which class in the hierarchy declares the member.

Today Feld, Klick and Eingabe each call GetField or GetMethod on inForm.GetType() with NonPublic | Instance. Reflection does not return private members that a base class declares when the query is made on a derived type. BindingFlags.FlattenHierarchy covers only static members, so it does not help either. So a control or handler defined privately on a base form is invisible, the lookup yields null, and the following GetValue or Invoke throws. The new dialog tests probably hit this with forms that inherit their grid, buttons or handlers from a common base. That still needs a check against the actual form classes.

The fix is to walk the type chain myself, from GetType() up through BaseType until null, asking each type in turn and returning the first hit. Fields and methods need the same walk, so I'll put it in one generic helper that takes a lookup function per type. Feld and a small method lookup are built on it, and Klick and Eingabe use that method lookup. Searching the most-derived type first keeps today's result for any member the form itself declares. A name that appears at several levels resolves to the nearest one, which matches what the old code would have picked on the form itself. If nothing matches, null still comes back and the caller fails as before. I'm not adding a clearer error message here.

The existing callers should behave the same for members on the form itself. A test should pin down that a private field and a private handler declared only on a base form can be read and invoked through Feld and Klick. Eingabe should also still set the text and deliver the Enter key press to the handler.